The gas-test scene in the acid–base chapter builds its geometry from constants that belong to other apparatus. Their names (FkNeck, FkWall, NtBz, SwBkS, FkCone) point to a flask neck, a burette and the like. So the stopper height, the delivery-tube radius, the splint flame size, the magnesium ribbon length and the watch-glass labels all follow numbers owned by unrelated experiments. Tuning one of those experiments would quietly reshape this scene. Each scene's dimensions should stand on their own, and the scene must look exactly as it does today.

This builder sets up the reaction tube, the stopper and delivery tube, the limewater fizz, the burning splint and the row of five watch glasses with their sample pieces. Many of its sizes are borrowed from constants whose names describe other equipment. FkNeck sets the reaction tube's neck argument to MakeTube, the stopper lathe height, the splint flame size and the ribbon length in GsMakePiece. FkWall sets the delivery tube's cable radius. NtBz sets the fizz origin height, the scale passed to GsMakePiece and the label lift over each watch glass. SwBkS sets one radius in the watch-glass profile, and FkCone sets the angular step between zinc granules.

None of these uses has anything to do with the part the constant is named for. A ribbon is not a flask neck, and a granule spacing angle is not a cone. The link between them is only that the numbers happened to match once. That coupling is the problem. If someone adjusts the neck of the flask in another experiment, the gas-test stopper, the flame and the magnesium strips all change too, and nothing warns them. It also hides intent. A reader cannot tell that the fizz origin and the label height share a value by accident.

My plan is to write the literal value at each site in this scene. FkNeck becomes 0.32, FkWall 0.035, NtBz 0.55, SwBkS 0.38 and FkCone 1.7. I will confirm each against the constant's current definition so the rendered result stays identical. The other option is to add gas-test constants of its own. But most of these numbers are used once or twice, for different physical meanings. A scene-local name would either invent a false link again, for example tying the fizz origin to the label lift, or add a long list of single-use names. Literals next to the code that uses them are clearer. They also match the style of the surrounding lines, which already hard-code values such as 0.6, 0.75 and 0.06.

One value needs care. NtBz is passed as the size argument to GsMakePiece, and inside it the ribbon depth is 0.32 multiplied by that scale. Both numbers must keep their current values, or the pieces will resize. The zinc granule positions use the angle in both Cos and Sin, so both calls must get the same literal. The comment about the tube mouth being derived from the tube's height at 0.6 scale still holds, because I am not touching the scale or GsTubeA.

The same borrowing shows up in sibling builders: the clamp jaws and spring, the graduation marks, the indicator beakers, the conductivity rig and the burette key all use HwLevel, FkNeck, NtBz, NtTip or NtFifty the same way. Those get the same treatment so no scene depends on another's constants. NtCock in the burette is a real burette dimension and should stay a named constant. Once every borrowed use is gone, I need to check whether FkNeck, FkWall, SwBkS, FkCone and the others are still used by their true owners, or whether they can be removed.

Since nothing should move, the useful test is a geometry regression. It would build the gas-test scene and assert the values that came from the old constants: the stopper profile tops out at 0.32, the delivery cable radius is 0.035, _gsFizzB.origin.y is 0.55, and each watch-glass label sits 0.55 above its glass. A snapshot comparison of transforms before and after the change would catch any value I copy wrongly.